The leaderboard code builds on a shared leaderboard manager type that does not exist, so the no-op manager and platform code cannot compile or be reached through one entry point. Callers should be able to use `LeaderboardManager.Instance` to open the leaderboard dialog and submit scores, with Game Center on iOS and a harmless no-op everywhere else.

The file already holds the do-nothing manager, documented as having `InternalCreateLeaderboard` return null and meant for places without a leaderboard service. Nothing gives it a common base or lets callers reach it without naming a concrete class. The analytics, local notification, offer-wall and popup managers get the same fix now: an abstract base whose lazily created `Instance` picks the implementation from `Application.platform` at runtime. I'll follow that pattern so the services look alike and the editor and unsupported platforms get the no-op version. The base will have `Instance`, the two `OpenLeaderboardDialog` overloads, `SubmitScore` and a protected abstract `InternalCreateLeaderboard`.

`Initialize` will be virtual and empty, not abstract, because only some platforms need to connect. Only `IPhonePlayer` gets `GameCenterLeaderboardManager`; I still need to check that this class and `Leaderboard` exist and that the class overrides every abstract member with matching signatures. The lazy getter is not thread-safe, which is probably fine since Unity calls it on the main thread. A test should check that off iPhone `Instance` returns the dummy, that repeated calls return the same object, and that `Initialize` does nothing.